Importing the college list crashes with an unhandled exception when a row has no space between the centre number and the college name. The import should instead tell the user which row is bad and what it contains, then stop cleanly.

The loop reads each row from xTestRange.Text and drops its last character before trimming. It then takes everything before the first space as the centre number, left-padded with zeros to 10 characters, and everything after it as the college name. When a row has no space, IndexOf returns -1. Substring(0, -1) then throws, and the import dies with no hint of which line caused it. The same happens if a row is a single character, because trimming leaves an empty string with no space in it.

I check for x < 0 before the Substring call. If it fails, I show a MessageBox with the row number from mCt and the trimmed text, set mEOF, and continue. That ends the loop the same way the existing empty-row and mCt > 1000 guards do. I stop rather than skip the row because a malformed line probably means the source is not what was expected. Rows inserted before the bad one stay in Colleges.

A test should feed a row without a space. It should confirm that no exception is raised, that earlier rows are inserted, and that no later rows are inserted.